In the iOS bridge class ValteTec_IOS, every native SDK binding repeats the library name "__Internal" as a literal, even though the class already defines a private constant SDK_DLL for it. The constant goes unused and the name lives in nine places, so a change to the target library means editing each one and risks missing some. I want every import in the class to take the library name from one place, with each binding behaving exactly as before.

ValteTec_IOS declares `private const string SDK_DLL = "__Internal";`. Yet each extern binding repeats the literal "__Internal" in its DllImport attribute. That covers cInitGiantSdk, cLoginGiant, cSwitchAccount, cUserCenter, cCheckUserInfo, cOpenBBs, cBindAccount, cSaveImageToGallary and cPasteText. So the constant is dead, and the library name is duplicated nine times. The fix is to point every DllImport at SDK_DLL and leave the EntryPoint strings, signatures and modifiers alone. A C# const string is a compile-time constant, so it is valid as an attribute argument. The compiled metadata ends up the same, and runtime resolution against the statically linked iOS plugin does not change. I keep the constant private and inside the class rather than moving it somewhere shared, since nothing outside this class needs it.

The edge case to watch is a binding whose library name differs from the others. Here all nine use "__Internal", so a single constant fits them all. Other files with their own "__Internal" imports are not part of this change, and I'd only look at them separately. There is no behavioural test to write. The check is that the project compiles, and that on an iOS build a couple of calls, say cInitGiantSdk and cPasteText, still reach their native functions. That shows the entry points still resolve.